String literals in expressions should be able to hold embedded expressions in curly braces. For example, in `s = 'a{%s}b';` the `{%s}` part should parse as a real variable reference inside the string. Today a quoted string on the right-hand side is always read as one opaque token and wrapped as `ASTSTRINGINQUOTES`, so nothing inside the braces is parsed. Plain strings such as `'ab'` must keep producing `(ASTSTRINGINQUOTES 'ab')`. A string with curlies should produce a distinct string node that carries the parsed inner expression.

Today the `value` rule treats a quoted string as a single lexical item. The decision step sets `alt11 = 6` only when the lookahead is the `StringInQuotes` token. Alternative 6 then matches that one token, pushes it into `stream_StringInQuotes` and rewrites it to `^( ASTSTRINGINQUOTES StringInQuotes )`. A string like `'a{%s}b'` can at best come through as literal text. The `%s` inside the braces never reaches the expression machinery, so it can never become an `ASTBANKVARNAME` subtree.

The fix has two parts. First, `value` must recognise a string with curlies, which probably starts with a different token kind from a plain string; the token involved is `StringInQuotes1`, whose name is unclear. Second, the tree for such a string has to contain parsed sub-expressions, not a single token. That is more than one token-plus-rewrite alternative can express.

I'll move all string handling into its own `stringInQuotes` rule and have `value` delegate to it, the same way it already calls `function`, `date2` or `matrix`. Alternative 6 becomes a subrule call. It pushes the follow set, calls `stringInQuotes()`, pops the follow stack, returns on `state.failed`, and adds `stringInQuotes19.Tree` to `root_0` only when not backtracking. The decision accepts either `StringInQuotes` or `StringInQuotes1`.

I could instead add a seventh alternative to `value` just for curly strings, with its own rewrite. I prefer the separate rule because strings probably appear in other places besides `value`. One rule that decides between `ASTSTRINGINQUOTES` and `ASTSTRINGINQUOTESWITHCURLIES` keeps the tree shape in one place, and it keeps `value` from growing another lookahead branch.

Several things in `value` go away with the old alternative: the `StringInQuotes19` token variable, its `_tree` companion, the `stream_StringInQuotes` rewrite stream, and the inline rewrite block. The follow set is renamed to `FOLLOW_stringInQuotes_in_value19786`, since it now follows a rule rather than a token.

Responsibility for the tree shape moves too. `value` no longer wraps anything, so the new rule itself must emit `ASTSTRINGINQUOTES` for a plain string. Otherwise every existing string expression would change shape.

Beyond this file, I need the `stringInQuotes` rule itself and the lexer support for the second string token. Whatever walks the tree downstream will also need to handle `ASTSTRINGINQUOTESWITHCURLIES`; that still needs a look.

There are a few edge cases. A string with no braces must take the plain path, and the decision has to send both token kinds into alternative 6 rather than falling through to a no-viable-alternative error. The backtracking guard on `AddChild` must stay, so that speculative parses don't build trees. Failure inside the subrule has to propagate through the `state.failed` check, as it does for the other subrule alternatives.

The test should pin down both shapes through `Rhs`. `s = 'ab';` must still give `(ASTSTRINGINQUOTES 'ab')`. `s = 'a{%s}b';` must give an `ASTSTRINGINQUOTESWITHCURLIES` node whose children are `'a{`, the full bank-variable subtree for `%s` (`ASTBANKVARNAME` with the percent and `ASTIDENT s` placeholders), and `}b'`. That shows the inner part really goes through expression parsing, not just text capture.